The controller's configuration endpoints, such as GetMfiChargerConfiguration, GetPD3Configuration, GetQC4Configuration and GetCommonTestConfiguration, each read a value from the property bag into a local variable and then return that variable on the next line. The locals add nothing and their names vary from getter to getter. I want every one of these getters to simply return the property bag value. The routes, return types, property keys and results must stay exactly as they are today. Other controllers that repeat this pattern should be brought into line the same way.

Every configuration getter in this controller has the same two-step body. It calls _propertyBag.GetPropertyValue with a PropertyItem key, stores the result in a local explicitly typed as the matching C2MoiConfigurations class, and returns that local. This covers the MFi charger, deterministic, DP alt mode, functional, PD3, QC3, QC4, PD merged, BC 1.2, SPT, Thunderbolt, PD2, CB and common test case configurations. The local is never inspected, logged or changed. Its only effect is to spread each body over two lines and to invent a differently spelled name each time: mfiConfig, detCfg, pdmconfig, bc1_2config and so on.

There is no functional bug here. The need is readability and consistency. The same redundant pattern shows up in other controllers too, sometimes with var and sometimes with an explicit type. I want them all reduced to a single return of the property bag value, so a reader sees at once that each endpoint is a thin pass-through.

The one thing I have to get right is typing. The typed local accepts the GetPropertyValue result with no cast. That suggests the method probably returns dynamic, or something with an implicit conversion to each configuration class. The method's signature still needs a look. If it returns dynamic, returning it directly from a method declared as, say, C2MoiConfigurations.Pd3Configuration triggers the same runtime conversion at the return statement that the assignment triggers today. A mismatch would fail in the same way, just one line later. If it is a generic or an implicit conversion, the compiler applies that conversion against the declared return type instead of against the local. Either way the observable result should not change. I could add explicit casts instead. But that would introduce a behaviour difference if the value is ever null or of an unexpected type, and it would clutter the code more than the local does. So I keep the expression as is and rely on the declared return type.

I must keep each PropertyItem key exactly as it is. Some pairings are not obvious from the route names. GetPdMergedConfiguration reads Moi_PDM, GetTBTConfiguration reads Moi_Thunderbolt, and the method GetCommonTestCaseCfg sits behind the route GetCommonTestConfiguration and reads CommonTestCaseCfg. That method-versus-route naming mismatch is out of scope. Renaming anything would risk breaking callers that bind to route names.

Beyond this controller, the same cleanup belongs in the other controller that has its own copies of these getters. One of them, GetPdMergedConfiguration, carries a comment about reading from PD3Data, and that comment should stay. It also belongs in the GetPdModeStatus getter, which reads PdState through FWAppObj.FWHost.PropertyBag. I should search the project for any further local-then-return uses of GetPropertyValue so the style ends up uniform, and touch nothing else in those methods.

For tests, I want each endpoint to return the object stored in the property bag under its key. The cleanest check seeds the bag with a distinct instance for each PropertyItem and asserts that each controller method returns that same instance. That pins down that no key was swapped while the bodies were rewritten. A further case where the bag holds nothing for a key would show that null or default values pass through exactly as before. The serialized responses should be unchanged for the existing routes.